The help system updater dialog creates and adds a large number of controls it never uses: index and PDF tool buttons, numbered labels and heading underlines, a top panel, and title, version, status, path and message labels with their underlines. None of them is given anything beyond a name, so they pile up on the form at default positions. This clutters the dialog, can cover or confuse the real buttons, and makes the form hard to maintain. The dialog should hold only the buttons the update prompt actually needs, and otherwise look and behave as it does now.

Right now InitializeComponent constructs a long list of RenlevoControls objects and adds each one to Me.Controls. Besides the buttons the updater prompt works with (CheckButton, NotNowButton, ProceedButton, InstallButton, ReviewButton, SkipButton and LaterButton), it also creates Btn_CombineIndexes, Btn_UpdateChapterIndex, Btn_UpdateIndex, Btn_SetupHelpFiles, Btn_CopyPDF, Btn_WebsitePDFCode and Btn_WebsiteProcCode. It creates PanelLabelTop1 and TopPanel, LabelNC1 through LabelNC5, and HeadingUnderline1 through HeadingUnderline5. It also creates TitleLabel, VersionLabel, StatusLabel, PathLabel and MessageLabel, along with HeaderUnderline, FooterUnderline, TitleUnderline, SubtitleUnderline and SectionUnderline. Each of these extra controls gets only a Name and a Controls.Add call. No location, size, text or event wiring is set.

So these controls serve no purpose in the dialog. They sit at whatever defaults the RenlevoControls types give them and stack on top of each other. Because they are added to the same collection as the real buttons, they can overlap the buttons and take part in tab order. They also make the designer code much longer than the dialog needs. The names suggest they belong to some other help-authoring workflow, such as index building and PDF copying, not to an update prompt.

My plan is to remove the construction lines and the naming-and-adding blocks for every unused control. The seven buttons keep their construction and their Name and Controls.Add statements. SuspendLayout stays where it is, and the rest of InitializeComponent after SkipButton should be left alone. I could hide the controls with Visible = False or leave them in and ignore them. That would keep the noise and still pay the cost of creating them, so removing them outright is cleaner.

Other places need to change along with this. The Friend WithEvents field declarations for these controls, probably elsewhere in this partial class, have to go too, or the form will keep dangling fields that are never assigned. The code-behind for HelpSystemUpdaterFrm, and anything else in the project, still needs to be searched for references such as StatusLabel.Text, VersionLabel or Handles Btn_CopyPDF.Click. If something does reference them, it either has to be removed or is a sign that a control is in use after all. The .resx file for the form may also carry entries keyed by these names, and it is worth a check.

There are a few edge cases. A Handles clause that points at a removed field will stop compilation, so build errors will expose those references quickly. Late-bound lookups are harder to catch, for example Controls("StatusLabel") or Controls.Find by name, because those would fail only at runtime. I will search the project for the string names as well as the identifiers. Dispose should not need any change, since the controls were in Me.Controls and were disposed with the form in the usual way.

For testing, I should confirm that the form opens and that its Controls collection contains exactly the seven remaining buttons under their expected names. Each of those buttons should still raise its click behaviour and produce the same dialog result as before. A check that no control named, say, StatusLabel or Btn_CombineIndexes exists on the form would guard against these controls being added back later.